The names of the project and configuration files ("project.xml", "conf.xml", "conf.zip", and the upload variant of the project file) are written out as string literals in many places: the project manager that saves and loads the project, and the several protocol managers that unzip, rename, zip and send these files to devices. If anyone renames a file or mistypes one copy, the save, load and device-transfer steps quietly stop finding each other's files. Each of these names should be defined once and shared across the GUI director, and runtime behaviour must not change.

In this manager, the project document is saved into the Temporary folder as "project.xml" and later loaded from the Tmp folder under the same literal. The conf document is saved as "conf.xml" after ConvertProjectXmlToConfXml and read back the same way. The protocol managers use the same names too. They unzip "conf.xml" from a received package and move it to "project.xml". They zip "conf.xml" into "conf.zip" and build a BTFileInfo for "conf.zip". One of them also unzips to "projectUpload.xml". These steps only work while every copy of each literal matches.

I'll put the names in one GUIDirectorConstants class under the Utilities namespace, with PROJECTXML, CONFXML, CONFZIP and PROJECTXML_UPLOAD. Then each caller refers to the shared value. In this file that means adding the using directive and replacing the four literals. The values are constants, so one protocol manager can keep its local Sconf as a const built from CONFXML. I'm not using AppAttributes for this. It already holds things like DefaultProjectFileName, but the new names are GUI director file conventions, so a small constants class inside GUIDirector seems the better home. The string values have to stay exactly as they are now. Case matters as well, because these names are looked up inside zip archives and are probably expected by the devices.

Other places still need a look: any remaining literal uses, and comments that mention the filenames, which can stay as they are. The other protocol managers need the same using directive. A test should check that each constant equals its current literal. A round trip should also pass: save the project and conf XML to the temporary folder, load them back, and confirm the zip and unzip steps still find "conf.xml" inside "conf.zip".